The main window carries several extras on top of its basic flow. It remembers which encrypted backups were already unlocked, quietly skips backup folders it cannot read, cascades check marks down the file tree, stops a restore early with a "nothing to restore" message, and lists at most ten restore failures. The wanted outcome is the plain flow: list every folder as a backup, ask for the password when a backup is unlocked, restore what is selected, and report every failure. That keeps the window small enough for the new main-window tests to check directly.

Today `LoadBackups` wraps each `new IosBackup(...)` in a try/catch. A folder that does not read as a backup is written to the console and left out. `UnlockBackup` first casts `backup.KeyBag` to `BackupKeys` and returns early if there is no key bag or the backup is already in the `unlockedBackups` set. Only after that does it check `AppStartup.isPro`. Its password loop records a successful unlock in the set, and after a wrong password it swaps the prompt for a "did not open" message. The tree has a `treeFiles_AfterCheck` handler, wired up in the designer code, which passes a user's check down to the children through `FileHelper.SetNodesChecked`. Restore refuses an empty selection with a message box. The report builder lists the first ten failures and then adds "(and N more)".

I want to take the window back to its direct behaviour. `LoadBackups` builds an `IosBackup` for every folder under the root, sorts them and adds them to the list. `UnlockBackup` does the pro check first, then returns if there is no key bag in Manifest.plist, and then loops on `PasswordForm`. The loop leaves as soon as the dialog is not OK or `keys.Unlock(form.Password)` succeeds. The cache field goes away, and so does the changing prompt. The AfterCheck handler goes away, and its `+=` line in `InitializeComponent` has to go with it, or the designer code will not compile. The empty-selection guard goes, and every failure is appended in a single loop.

I am choosing plain removal over adding new switches for these behaviours, because each one is separate from the core flow and is easy to leave out. The changed order inside `UnlockBackup` keeps the early return when there is no key bag. It also adds a comment on why that return is there.

There are consequences I should look at rather than assume away. The first is unreadable folders. A folder the `IosBackup` constructor rejects now throws out of `LoadBackups`, so I need to check what its callers do with that exception. The second is the unlock order. Because the pro check now runs before the key-bag check, a non-pro user gets the upsell whenever `UnlockBackup` is called, even for a backup with no key bag. Whether that happens depends on where `UnlockBackup` is called from, and that needs a look. The third is repeat prompts. Without the set, selecting the same encrypted backup again asks for the password again, and a wrong password brings back the same prompt text. The fourth is restores. An empty selection still goes on to `AskFolder`, and with many failures the report message can get long. Checking a parent node no longer changes its children, so `GetCheckedFiles` only sees the nodes the user ticked.

Outside this file, the tests need access. They already reach `lstBackups`, `txtDetails` and `treeFiles` on `FormMain`. For the registration test, `RegisterForm`'s `txtName`, `txtLicense` and `btnOK` become internal so the test can fill them in and click. The new registration test only pins down that a made-up or empty name and key get refused: the "Register" message box appears, nothing is stored under "resu", the app stays unregistered, and the main window title shows "[UNREGISTERED]". It says nothing about how the key is judged.

A main-window test should write one iOS 4 backup into the default folder under a temporary `XDG_CONFIG_HOME`. It should then assert that `LoadBackups` lists exactly one item, that its device name is "Test iPhone", and that the details text shows the counts for messages, calls, contacts, photos and files. Finally it should check that a nested path such as Media/DCIM/100APPLE/IMG_0001.JPG ends in a tree node whose `Tag` is a `BackupFile`. The test must put the environment variable back in a finally block so other tests are not affected.